On first launch, the camera preview stays blank after the user grants camera permission. The camera only starts if the surface is created again later, for example after leaving and returning to the screen. The preview should start right after permission is granted, so scanning works straight away.

Today SurfaceCreated checks the camera permission. If it is missing, it calls ActivityCompat.RequestPermissions and returns without starting cameraSource. The only place the camera starts is SurfaceCreated, so after the user taps allow, nothing happens until Android recreates the surface. On the first run that usually means a dead preview.

I will override OnRequestPermissionsResult, call the base method, and start cameraSource on surfaceView.Holder only when the request code is RequestCameraPermisionID, grantResults is not empty and its first entry is Granted. An empty result array can come back if the request is interrupted, so the length check matters. A denial should leave things as they are. I wrap Start in the same InvalidOperationException catch that SurfaceCreated uses, to stay consistent. The comment in SurfaceCreated also needs updating to describe the new flow. A test should pin down that the preview starts right after a grant, with no surface recreation.